The FIX provider tests never check what happens when the venue drops its sessions mid-run. The provider should go back to connecting, recover once the venue is back, and deliver market data again after resubscribing. A regression here would leave users silently disconnected.

The existing tests in this class check connecting to the simulated Venue and reading instrument definitions, for example that the symbols come back as EUR/USD, GBP/USD and USD/JPY. None of them covers losing the connection. I want a test that pins down recovery from the outside: after `provider.Connect(15000)` succeeds, stopping the Venue should move `provider.Status` to `ProviderStatus.Connecting`. Once the venue is started again, the status should reach `Connected`, and a fresh `Subscribe(instrument)` should yield bids through the existing `Next(Bids)` helper.

I'm building the test from the existing `WaitFor` helper and giving the reconnect wait the explicit value 30. It needs more time than the default because the provider's reconnect interval and the logon handshake both add delay. I assert the intermediate `Connecting` state as well as the final one, because that proves the drop was actually detected and that we aren't just seeing the status left over from before. Resubscribing after the reconnect checks that the data flow works, not just the session state. I'm not assuming that subscriptions made before the drop survive it.